The two Slice overloads in SliceCompView use names that say nothing about what the values hold. The Slicer2D fetched from the parent is called `component`, and the world-space point where the rightward push is applied is called `position2`. That name reads like a second copy of the `position` variable nearby, when it is really the point of application for AddForceAtPosition. Anyone reading or changing the slicing code has to stop and work out what each one means. I want these locals renamed so their purpose is obvious, with slicing behaviour left exactly as it is.

Both Slice methods start the same way. They get a Slicer2D from the parent GameObject, return early if it is null, and destroy the DartView, NodeAutoRotate and the child SmoothTrail so the cut pieces do not copy them. The line-cut overload then calls LinearSlice with a Pair2f built from the two points. The exploding overload calls ExplodingSlice from the parent's position. In both, that Slicer2D local is named `component`, which is the generic name you get from GetComponent. Because several other GetComponent calls are made on it, a reader has to check which component it refers to each time.

In the linear overload, each resulting piece gets a Rigidbody2D that is switched to non-kinematic with gravity scale 1. The code computes the mesh bounds center in world space through TransformPoint, copies it into a Vector2 called `position2`, and applies a force of (5, 0) there. Earlier in the same method there is a `position` variable built from the parent's transform. The name `position2` suggests the two are related, but they are not: one is the parent's location and the other is where the force lands.

My plan is to rename `component` to `slicer` in both overloads and `position2` to `forcePoint`. I am deliberately not pulling the duplicated destroy-and-null-check preamble into a shared helper. That would be the bigger cleanup the repetition invites, but it changes structure, and I want this pass to be a pure rename that is easy to review. The Vector3-to-Vector2 copy stays too, so the value passed to AddForceAtPosition is identical. All of these are method locals, so nothing outside the file refers to them and no other code needs to change. I will rename every use, including the GetComponentInChildren<SmoothTrail> call and the LinearSlice and ExplodingSlice calls, so no stale reference is left to break compilation.

For verification, a build proves the rename is complete. A behavioural check should show the following stays the same after slicing a dart: the DartView, NodeAutoRotate and SmoothTrail are gone from the original, and in the linear case the pieces become dynamic, get a (5, 0) force at their world bounds center, and carry a DestroyAfterTime with a lifetime of 3. A parent with no Slicer2D should still return early without doing anything.